If I type into a field on the maintenance form and press 登録 without leaving the field first, the value I just typed is not reliably saved. The grid should show the new value straight away. The Delete checkbox must also not create a change on its own.

Save, IsDataChange and the delete path all call Validate and then bindingSource.EndEdit. The intent is to push the value still sitting in the editor into the row. Validate only covers the active control chain, so a pending text edit can probably miss its write-back when 登録 is pressed from a shortcut while focus stays in the box. I am switching to ValidateChildren so that every bound child pushes its value.

That makes checkBoxDelete write back too. Its binding to "Del" has formatting enabled but no null value, so a row whose Del is DBNull probably gets false written into it. That would make an untouched row look Modified, or cause a formatting problem. I am giving the binding an explicit DataSourceUpdateMode.OnValidation and a null value of false. A null Del then shows as unchecked, and an unchecked box maps back to the data source null instead of false.

The test needs to set gcTextBoxShortName's text while it still has focus and then press 登録. It should check that the grid cell holds "公益会計" and that the update confirmation appears.